When one report definition fails to download during a cache update, it can be lost for good. If another report with the same or a later modify time downloads fine, the failed one is never listed again. A failed report must come back on the next update.

Today the update loop fetches each listed report with getReportDefinition and stores it in reports by orgId. It moves reportsLastDT forward right after each successful fetch. A null result is only skipped. The list is probably filtered by modify time against reportsLastDT. So if a report fails but a sibling with an equal or later dtModify succeeds, within the same second as the test sets up, the watermark passes the failed report and it never reappears. An exception has the same effect whenever a successful fetch came before it in that loop.

I will track the newest time in a local variable. I will write it to reportsLastDT only when every fetch succeeded. An exception leaves the loop before that point, so the watermark stays put. I considered advancing only to just below the failed report's time, but a null result gives me no dtModify to work from. So I choose the all-or-nothing rule.

The cost is that, while one report keeps failing, the ones that did succeed are fetched again on each call. That is harmless, because the keyed assignment simply replaces them.

The test should throw on one report's fetch while a same-second change succeeds first. Then it should check that a second call fills in the missing definition.